When every entry in the test animation loop's clip list is empty, the play coroutine spins without ever yielding and freezes the editor or player. The loop should yield at least once per pass, while keeping today's instant skipping of empty entries.

Right now `Co_Play` runs an endless `while (true)`. It only yields inside the branch for a non-null clip, after `mAnimation.Play` with `PlayMode.StopAll`, by waiting `Interval` in realtime. Null entries are skipped with no wait, and the index wraps to 0 after the last slot. So if every slot in `AnimationClips` is null, nothing ever yields, and the coroutine blocks the main thread for good. I could make each null entry wait `Interval`. That would change timing for lists that mix clips and nulls, where skips are meant to be free.

Instead I track whether any clip played during the current pass. At the wrap point, if none did, I yield a single frame, then reset the flag for the next pass. Mixed lists behave exactly as before, and an all-null list advances one pass per frame instead of hanging. The flag starts false and is set whenever a non-null clip plays, so a pass that begins mid-list after a played clip still counts correctly. The comment on the wrap has to mention the new frame wait.

A test should check two things. An all-null array must not hang, and it should advance about one pass per frame. A mixed array must keep its current per-clip `Interval` timing.